The axis-intersection validity check and the model helpers that pull axes, planes and points from remote producers are cluttered with redundant casts. These include casts to non-remote producer interfaces and `(object)` casts before null checks. The code should call the remote producers directly, so it reads clearly and can be maintained without casting noise. Behaviour should not change.

Right now the validity property casts `axis1Remote` and `axis2Remote` to `IAxisProducerXYZ` before calling `getAxis()`. It then casts both resulting `AxisXYZ` values to `object` before comparing them to null. The `makeAxis`, `makePlane` and `makePoint` helpers use the same cast to the non-remote producer interfaces, and the two-axes plane check uses the same `(object)` casts before its null checks. Since the holder variables presumably already have the `IRemoteAxisProducerXYZ` type, the remote interface should expose `getAxis()` directly. If so, the cast to the local producer interface adds nothing. The `(object)` casts make the null check a plain reference comparison. I think that only matters if `AxisXYZ` overloads `==`, and I still need to check whether it does.

I'll remove the casts together across these files rather than leave them mixed. Before I do, I have to confirm that the remote interfaces declare `getAxis`, `getPlane` and `getPoint`, and that no `==` overload on the geometry types treats null differently. A test should pin down that the check stays false when either axis is null, false for parallel axes, and true for planar, non-parallel axes.